The command-line diagnostic tool has no way to inspect housekeeping or cleaning data. It handles a few commands, such as "digits", and anything else is rejected as unknown. Support staff and developers who need to check what the cleaning board shows for a hotel item, or what the older cleanings report computes per room and per day, have to go through the full application. I want two commands on the tool, "cleanings" and "cleanings-report". Each takes the usual key=value arguments and prints the results to the output, readable and easy to compare, so cleaning schedules can be checked quickly from the shell.

The tool's entry point switches on args[0] and dispatches each known command to a static helper. The helper gets the parsed dicArgs dictionary and the output writer, and some helpers also get the DBInterface. Unknown commands throw UsageException. Nothing in this dispatch touches cleanings. There are two ways into that data, the newer Cleanings board with its Report, and the older CRptCleanings report. Neither can be exercised from here, so comparing them or checking a specific room and date means running the full application.

I will add two cases to the switch, "cleanings" and "cleanings-report", each calling a new helper that takes DBInterface, dicArgs and Out. I will reuse the existing argument helpers, dtArg, iArg16 with a default and eArg with a default, so the argument style matches the other commands. For the board, Start is required and End falls back to Start, which makes a single-day query the easy case. ItemBranchId defaults to 0 and Period defaults to ePeriod_t.Day. The older report takes its own parameter names, iItemId, iItemBranchId, ePeriod and dtDate, and its period defaults to ePeriod_t.Night. I am keeping each default the way its underlying API probably expects, not forcing one on both.

The output differs between the two commands on purpose. The board's CleningReport holds nested objects, so I serialize it to indented JSON with Newtonsoft and a StringEnumConverter, which prints enums as names. That needs new using directives for System.Linq, Newtonsoft.Json and Newtonsoft.Json.Converters. I will not dump the raw report. I project an anonymous object with ShowRoomCleanIcon, CleanTypes, Cleaners and Days. For each room in Rooms.ListOfRooms.Values I add the resolved Cleaner via Board.ToCleaner and a list of clean descriptions via Board.ToCleanDesc. Raw IDs alone would be hard to read. The old report is flat, one entry per room per day, so I print one tab-separated key=value line for each day. Field names match the member names, which makes grepping and diffing easy. I use InvariantCulture so numbers like dCleanTime don't change with the locale. The date for day i is computed as dtDate.AddDays(i), because the day records probably don't carry their own date.

There are edge cases. _dicCleanings may have no entry for a given iCleanId. TryGetValue then leaves sClean null, and string.Format prints an empty field, which is acceptable. sRemark may contain newlines, which would break the one-line-per-day layout, so I escape "\n" as the two characters backslash and n. If sRemark can be null, Replace will throw. That still needs a look in CRoomCleaningInfo_Day. I also print the boolean returned by Fill together with bShowRoomCleanIcon, so a failed fill is visible and doesn't just show up as an empty room list.

Other parts of the project need changes too. The project must reference Newtonsoft.Json if it doesn't already. The report fields I read, _dicCleanings, lstRooms and the day members, must be reachable from this assembly, so their visibility probably needs adjusting. The usage text, if the tool lists its commands anywhere, should mention the two new commands and their arguments.

For tests, I would run both commands against a known item and date. For "cleanings" I would check that the JSON parses and that enums appear as names. For "cleanings-report" I would check that each room gets one line per day and that the dates increase from dtDate. I would also cover a missing End (which should equal Start), a remark containing a newline, and an unknown command, which should still throw.